The viewer control's partial class keeps a block of internal ref properties that give its fields second names such as l6JE, n6Jz, K6N0, x6Zk and n6ZX. These names say nothing about what they hold. Code that reads l6JE.Color or assigns V6N4 has to be looked up before anyone can tell it means the viewer or a cursor. I want the alias names that carry no meaning gone, and every caller to use the real field names. Behaviour must not change: property getters and setters, cursor loading and texture rendering should all work exactly as before.

In the "other names of the same fields" region, every entry is an internal property that returns a ref to a real field. Writing through l6JE is the same as writing oVwr, and n6JQ is the same as canvasWidth. Some aliases have at least a guessable meaning, such as _renderer, use_directX and lastMousePoint. Many others are short mixed-case tokens like T6NV, Q6NF, j6Nx, C6Ns and G6ZR, and nothing in them tells a reader which field they reach. Each cursor field and each custom cursor field has one of these, and so do the D2D factory, the render target properties and borderStyle. Callers across the partial class use them freely, so reading those callers means flipping back to this table again and again.

I am not redesigning the alias region. I am removing only the names that carry no meaning and pointing every use at the underlying field. The readable aliases stay for now: rct, m_background, m_display, _renderer, m_extent, __locker, m_viewer3D, _base, _baseTopmost, m_transientEditor, m_transientEditorTransparency, m_backbuffer, imgProgress, use_directX, bSharpDX, use_opengl, bPrimaryRenderer, camera, GDICanvas, startMousePoint, lastMousePoint and d2dRenderTargetProperties. They probably still have callers I have not yet moved. Some of them are misleading too, for example m_extent for the helper and __locker for the basemap helper, but that is a separate cleanup. N6NR and v6NH also stay. They are not ref aliases; they cast paintBitmap to a GDI+ or Direct2D bitmap, and that does more than rename a field.

I could rename the aliases instead of deleting them. That would leave two names for every field, and that doubling is what makes this code hard to follow. Since the properties return refs, direct field access means exactly the same thing, both for reads and for assignments. So deleting them and rewriting the callers loses nothing.

Now the callers. The CursorForSunPosition, CursorFor3DSelect and BorderStyle properties need to read and write cursorForSunPosition, cursorFor3DSelect and borderStyle. The cursor-loading routine writes through _context.wnd into every customCursorFor* field and then copies them into the cursorFor* fields when the current cursor is still the default. Each pair has to map correctly; for example x6Zk becomes customCursorForDrag and z6N8 becomes cursorForDrag. Code reaches these fields through _context.wnd, so I still need to confirm that the fields are accessible from there. The texture-rendering method uses n6JQ, n6JG, l6JE and n6Jz. It moves to canvasWidth, canvasHeight, oVwr and oRenderer, and its comment naming n6JQ and n6JG has to be updated as well. The IGIS_Viewer forwarders such as fget_CS, fget_Editor and fget_Extent switch from l6JE to oVwr. Other files probably use the remaining removed names, such as the flag fields, viewerMode and contextGuid, and I need to search for each one.

The compiler does most of the checking here. A missed caller fails to build, because no alias survives under its old name. The risk that is left is mapping a token to the wrong field. That matters most in the cursor block, where names like l6ZF and l6Z1, or G6Zm and G6ZR, look almost the same. I will check every replacement against the alias table before deleting it.

A test should check that each cursor property returns the value it was set to, and that BorderStyle does the same. After cursors load, a default CursorForDrag should resolve to the custom drag cursor, and the other defaults should likewise resolve to the matching custom cursors. The texture path should still clear the bitmap to the viewer colour and return canvasWidth and canvasHeight to 0 afterwards. Beyond that, a clean build of the whole project is the main check.